The payment normalization controller carries a lot of noise that makes it harder to read and review. Its response-type attributes cast status codes that are already integers, a few endpoints use a bare 200 where every other endpoint uses a named status constant, and most list endpoints copy the service result into a second variable, in some cases after allocating a list that is immediately thrown away. I want the controller, and the related service interface, tidied so that the intent is obvious. Every endpoint must keep exactly the same routes, payloads and documented response codes.

The controller repeats one pattern on nearly every action: a 200 response attribute and then two more attributes written as `(int)StatusCodes.Status400BadRequest` and `(int)StatusCodes.Status500InternalServerError`. The `StatusCodes` members are already integer constants, so the cast does nothing. It also makes the 400 and 500 lines look different from the 200 line just above them, which has no cast. Three approval endpoints (`payment/approve`, `payment/getApproveDA`, `payment/approveAG`) pass a literal `200` next to a response type, while the rest of the file uses the named constant. Dropping the casts and replacing the literal with `StatusCodes.Status200OK` produces the same attribute values. The only gain is that the file reads the same way throughout.

The list endpoints follow a second pattern. They await the entity manager, assign the result to `paymentLists`, copy it into `dataLists`, and then use `dataLists` for both the null check and the `DataSourceLoader.Load` call. Two endpoints are worse: they create a new `List<CollectionReport>` in `CollectionReports`, overwrite it straight away with the service result, and pass that to the loader. The extra variable adds nothing. The discarded allocation suggests the data is being transformed when it is not. I'll use `paymentLists` directly everywhere and delete the aliases.

I'm keeping each action's shape as it is and not pulling the repeated "set primary key, load, return Ok" sequence into a shared helper. A helper would be a larger refactor, and the primary keys differ: "PayerUtin" in some actions, "PaymentRefNumber" in others. Some actions also pass `.AsQueryable()` while others pass the list directly. I want the review to confirm at a glance that nothing changed in behaviour, so I'll keep each call as it is and only change the variable name.

Edge cases need care because this should be a no-op. When I remove `CollectionReports`, the argument to `DataSourceLoader.Load` changes from a variable typed as `List<CollectionReport>` to whatever `GetNormalizedpaymentByPayRefNoList` and `GetSelectedPaymentDetailsList` return. The original assignment compiled, so that type is probably `List<CollectionReport>` itself. I still need to check that overload resolution between the enumerable and queryable `Load` overloads doesn't change. The null check on the service result stays as it is, still guarding only the primary-key assignment before the load call. How these endpoints should handle a null result is worth looking at separately. Renaming the variable doesn't affect it either way.

The same tidy-up belongs in the application service interface. `GetPayerTypes` and `GetPayerPeriodicNormalizationList` are declared with an explicit `public`, which is redundant on interface members. One of them also has a doc comment that only says so. I'll drop the modifiers and that comment, and remove the stray `// IRepository.cs` comment at the top of the repository interface. None of this changes the contract for implementers.

For verification, the build must pass with no new warnings. A test should pin down that the generated OpenAPI document still lists 200, 400 and 500 for the touched actions, and 200 with the `NormalisationRequestDto` list type for the three approval endpoints. Controller tests for a couple of list endpoints, including the two report endpoints that used `CollectionReports`, should mock the entity manager and assert that the loaded result and the primary key set on `loadOptions` match what they were before.